GetChanges ignores the cancellation token its caller passes in. Each change-list request only stops on the global token or after the configured timeout. A caller that wants to abandon a change-list fetch cannot do it and has to wait for the request to finish or time out. The caller's token should cancel the request like every other call.

Today the change-list path creates a fresh CancellationTokenSource that fires after CDSConfiguration.Timeout. It hands that token to PerformStandardOperation as passedInCancellationTokenNullable, next to _cancellationTokenGlobal. The method's own cancellationTokenNullable is never used there. So a caller who cancels gets no effect until the timeout or the global token fires. I don't want to give up the per-request timeout, since it is what keeps a slow page from hanging. Swapping in the caller's token would drop it.

Instead I'll build the source with the existing CombineCancellationTokens helper, feeding it cancellationTokenNullable, and then call CancelAfter(CDSConfiguration.Timeout). The one passed-in token then trips on either the caller or the timeout, and the global token still applies separately. I still need to check that the helper handles a null token, and whether anything disposes the source. The test should pin down that a caller token already cancelled at call time makes GetChanges throw some OperationCanceledException, while a normal call still returns the updated node.